The engine wrapper around the report application server no longer builds cleanly against the server's object model. Several types it uses cannot be resolved as written, and some are ambiguous between namespaces. Exporting to a stream, sending an export as a message attachment, and printing a range of pages all depend on this code. The goal is for the wrapper to compile and behave sensibly again. Export should still return the report bytes, mailed exports should still get a file name with an extension, and printing should still honour the requested copy count and page range.

Right now ExportToStream casts the result of ExportEx to D.ISCRByteArray. The byte-array interface the controller hands back probably lives in the common object model, not the data-definition namespace aliased as D, so that cast does not resolve. The file name for a mailed export is built with ExportFormats.GetFileExtension, which probably is not available to this code any more. PrintToPrinter creates an R.PrintReportOptionsClass, sets NumberOfCopies and Collated on it, and always passes it to PrintReport. The companion file has the same kind of trouble: ParameterField is ambiguous, and DataDefController needs an explicit ISCRDataDefController cast before FindFieldByFormulaForm can be called. All of this points to one cause, namespace and type resolution against the server assemblies.

For the byte array I will use the fully qualified CommonObjectModel name rather than a new alias. That keeps the fix local and leaves D pointing where it does now. For the file extension I will append a dot and the ExportFormatType value's name. This yields an extension derived from the format's name rather than a conventional one, so I should check whether mail recipients and FormatName consumers are fine with that. In ParameterFields I rename the loop variable from field to definition, probably to avoid a clash with another name in scope.

Printing is the part that needs the most care. I will only create a PrintReportOptions object when a page range is requested, and otherwise pass null, so I need to confirm that PrintReport treats null as "all pages". Copies come from calling PrintReport nCopies times instead of setting a property on the options. That means each copy is a complete pass, so output is effectively collated whatever collated says. The parameter then goes unused, and I should flag that rather than hide it. Also, zero or negative nCopies now prints nothing; before, the value went straight to the server.

A test should check that ExportToStream returns a non-empty readable stream, and that the mailed file name ends in "." plus the format name. With a fake print controller, it should check that PrintReport is called nCopies times, gets null when both page numbers are zero, and gets options carrying the range otherwise.